Some catalogues still hold text typed in the old Vietnamese font encodings, VNI or TCVN3. In the Unicode interface that text shows as garbage, for example "Hµng ho¸" where "Hàng hoá" is meant. Today the only fix is to edit each row by hand or run SQL outside the program. Administrators want a menu action that does it for them. It should let them pick a catalogue and say which old encoding it uses. It should then convert every text value in that catalogue to Unicode and leave the keys untouched. At the end it should report how many values changed.

The main form groups its menu handlers into regions, and the last one ends in a Try/Catch that reports errors through vt.Msg1. Nothing in it converts stored text. The project already has the parts this needs. Start.clsChuyenMa.ChuyenMa converts between encodings, and MdlConvert.ColumnInfo holds a column's name and type. HT_DanhMuc maps each catalogue alias (BiDanh) to its table (TenBang) and key (TruongKhoa). vt.XemDanhMuc shows a picker, and GetTable_ThamSo and ExcuteSQL_ThamSo run parameterised queries. So the missing piece is one handler that joins these together, and I'll put it behind a new mnuConvertData item in its own region. The menu item itself still has to be added to the designer.

The handler starts with ss.CoQuyen(True) so only administrators get through. The user picks a BiDanh and enters the source encoding: 1 for VNI or 2 for TCVN3, with 2 as the default. Anything else exits quietly. The handler looks up TenBang and TruongKhoa and falls back to "Ma" when the key is empty. From INFORMATION_SCHEMA.COLUMNS I keep every column whose DATA_TYPE matches "*char" or "*text", and I skip the key by comparing names in upper case. The key has to stay as it is because it is what the WHERE clause targets.

I thought about one bulk UPDATE per column, but SQL can't call ChuyenMa, so the conversion has to run client-side. I read the whole table and convert each value with target code 4. I write back only the values that actually change, through a parameterised UPDATE keyed on the original key value, and I count them for the closing message. Table and column names can't be parameters, so they go in square brackets.

There are some edge cases. NULL becomes an empty string through ToString, and converting it returns the same empty string, so it is skipped instead of being overwritten. Running the action twice on data that is already Unicode could corrupt it, because nothing detects the source encoding. That is the user's call, and the prompt makes the choice explicit. The TABLE_NAME filter ignores schema, so two schemas with the same table name would be a problem; probably not an issue here. The test inserts a DM_HangHoa row with TCVN3 values "Hµng ho¸" and "C¸i". It answers "2" and clicks mnuConvertData. It then checks that the message contains "giá trị của DM_HangHoa" and that Ten and DVT read "Hàng hoá" and "Cái". That pins down the conversion of more than one column, the key lookup, and the message text.